AmawasRow, PunamRow and HolidayRow each define their own identical Day accessor. Code that only needs a row's date text cannot treat the three row kinds alike. The date-text accessor should be shared, so all three can be handled as one kind of row.

Right now AmawasRow, PunamRow and HolidayRow each derive straight from DataRow. Each one declares its own `Day` property that casts `this["Day"]` to string. HolidayRow also has `Name`. Because `Day` is repeated and there is no common type, anything that reads the day from rows of mixed kinds has to branch on the concrete type or fall back to the raw indexer. I'll pull `Day` up into an abstract base, DayRow, that derives from DataRow. It needs a protected constructor taking DataRowBuilder so the subclasses can keep their internal constructors and pass the builder along. An interface would also give a shared type, but each row would still carry its own copy of the body.

Behaviour should not change. `Day` still casts the "Day" column to string, so a DBNull there still throws as it does today. HolidayRow keeps `Name`. Callers that could take any of the three rows might later switch to DayRow, but that still needs a look. A test should check that each row type is a DayRow and that `Day` returns the column text for each.